Setting the Gantt display level or switching a variant's harmonogram phase (plan versus realization "As built") fails on the server, which throws a not-on-server error. Both settings should be saved server-side. Entering realization should also keep the current dates as the planned baseline for comparison.

In this partial class, Set_HGM_TypZobrazeni and Set_HGM_Faze sit in the HGM region next to Get_HGM_Data and Save_HGM_Data, and each just throws NeniNaServeru. A client that changes the zoom level or the phase therefore gets an exception. I plan to give modulHarmonogram real implementations in their own partial file. The stub declarations have to go from here, because the same signatures can't exist twice in one class. The other HGM stubs stay as they are.

The display level is one update of typ_hgm_uroven on r_zakazky_var. The phase update writes typ_stav_hgm. When the phase moves to realization, and only if the stored phase differs, it first copies zahajeni and dokonceni into the plan columns for the variant, its objects, construction parts and activities, and copies datum into datum_plan for milestones. It finds these through uf_Nasledniky. The phase check means a repeated call doesn't overwrite a plan already captured. The whole thing runs in one transaction, and errors come back in ExceptionInfo. Tests should cover: the plan dates are copied once, a second call to realization leaves them alone, switching back to plan copies nothing, and a failure rolls everything back.